StepZ_AReadyTeamMatchesTogether fails whenever an earlier test in the shared game session has already logged an exception, even if nothing goes wrong in this step. It should only fail on exceptions raised during its own run, so that earlier failures are not charged to it.

Right now StepZ_AReadyTeamMatchesTogether ends by asserting game.Exceptions.Count == 0. The game and server are shared across the ordered steps (s_bob is static and carried between them), so game.Exceptions gathers everything logged since the session started. A new step such as StepV6_PlayersOnOneFloorSeeEachOtherMove now runs before Z, with a solo battle, floor entry, Bob joining and moving, and then leaving. If that step, or any earlier one, leaves an exception in the list, Z fails for reasons that are not its own.

I could clear game.Exceptions at the start of Z. That would wipe out evidence other steps or reports might still want, so I'd rather snapshot the count on entry and require it to be unchanged at the end. The failure message still joins the whole list, which is fine for diagnosis. The test should still catch any exception that happens during Bob's rejoin, the match, and the quit that opens TeamBalanceWindow.